The bargain confirmation screen picks the premium row of the bargain point table through a standalone point-type enum that is being folded into the bargain point model. It should keep finding the premium row and showing the premium draw's points and the shortfall message.

Right now `BargainConfirm` loads the "bargain_point" list from `GameData.masterData`. It finds the row whose "type" parses to `(int)BargainPointType.PREMIUM`, and it reports the shortfall as `gachaPoint - userPoint`. The point types are moving to an enum nested in `BargainPoint`, and the premium member is now named for the gacha. So this lookup has to use `BargainPoint.PointType.GachaPremium`. I'm switching the reference rather than keeping a second enum alive as an alias, because two enums for the same table column would drift apart.

The comparison still goes through `Int32.Parse` on the stored string. The nested member's integer value must equal the old `PREMIUM` value, or `Find` quietly misses the premium row. A test should pin that value against the master data. Any other users of `BargainPointType` elsewhere probably need the same update, which still needs a look. The shortfall text and its arithmetic stay as they are.